The hint-line helper that computes each point along the arc is just called `Calculate`. Its locals `dist` and `status` also hide what they hold: an arc height and a 0–1 interpolation fraction. Anyone reading the line-drawing loop has to open the helper to see what it returns. Please give the helper and its variables descriptive names. Behaviour must stay exactly the same.

The private static helper takes a start and end position plus a step index and a step count. It lerps between the two positions by current/max. It then lifts the result by InverseQuadratic of that fraction times the absolute vertical difference plus 0.1. The name `Calculate` says none of this. The local `dist` is really the peak height added to the arc, not a distance between points. `status` is the usual interpolation parameter. I'm renaming the method to `GetArcPoint`, `dist` to `arcHeight` and `status` to `t`, which matches the existing summary comment.

This is a pure rename, so every expression and the order of operations stay as they are. The only caller I know of is the loop that fills `positions` for the line renderer, and I'll update that call. Because the method is private, any other caller would have to be in this same class. A quick search for `Calculate` in the class should confirm nothing else uses it. There is no behaviour change to test. The density == 2 special case and the division by max (which is density-1) behave as before. If a check is wanted, it should confirm the generated positions are the same for a few densities.